The MotionAi3 code has inconsistent, noisy naming for parameters and locals. The rig-setting helpers take their MotionRigSetting3 argument as `m_setting` in one method and `rigSetting3` in others, and the params argument as `motionAiParams3`. The `m_` prefix and the type-version suffix make the parameters look like fields or like separate types, and they differ from `rigSetting` and `motionAiParams`, which are used elsewhere in the same class. Misspellings such as "Lenght" and "ammount" sit alongside them in related files. These names should be made consistent and readable without any change in behaviour, so the motion code is easier to review and maintain.

This class has several small helpers that copy values between a MotionRigSetting3 and the `_motionAiRig`. ApplyRigToSettings copies dollyX, dollyZ, lift, turn, tilt and boomLength into the setting. It fixes headTilt, headTurn and aperture at 0 and fieldOfView at 35, and sets focusDistance to the boom length. ApplyViewOffsetToRig adds the view offset to dollyX, lift and boomLength. It adds ten times the direction to boomTurn and overwrites boomTilt with ten times lineOfSight. ApplyRigSettingsToCamera, SmoothApplyRigSettingsToCamera and CutApplyRigSettingsToCamera each write the six rig values onto `_instance._motionAiRig`. The smooth one then calls LiveMotionAi.SetSmoothTransform, and the cut one calls SetCutTransform. ApplyRigSettingsToCamera also calls the smooth variant and updates the preview camera.

None of this is broken. The problem is readability. ApplyRigToSettings names its parameter `m_setting`, and the `m_` prefix is a common marker for member fields, so a reader could take `m_setting.focusDistance = m_setting.boomLength` for field writes. The other methods use `rigSetting3` and `motionAiParams3`. These copy the version suffix of the type name into the variable name, which adds nothing and clashes with the `rigSetting` name used near the top of the class. I want one name per concept: `rigSetting` for a MotionRigSetting3 and `motionAiParams` for a MotionAiParams3.

I am choosing a pure rename over any deeper cleanup. The three Apply methods duplicate the same six assignments, and ApplyRigSettingsToCamera assigns the rig twice, once directly and again through the smooth method. Pulling those into a shared helper is tempting. But that is a structural change, and I would rather keep it separate so this pass has no effect on behaviour. Every statement keeps its exact right-hand side and order. That includes the overwrite, not addition, of boomTilt, which an existing comment already describes, and the hard-coded 35 field of view.

Parameter names are part of the public surface only through named arguments. ApplyRigSettingsToCamera, SmoothApplyRigSettingsToCamera and CutApplyRigSettingsToCamera are public static. Any caller that passes `rigSetting3:` as a named argument would stop compiling, so I still need to search for such calls. Positional callers are unaffected. The private methods carry no such risk. Inside each method I have to catch every occurrence, because a renamed parameter with a leftover old name would fail to compile rather than fail silently. That makes the compiler the main check here.

The same tidy-up belongs in the neighbouring motion-shaping code. ComputeWeightBoomLenght becomes ComputeWeightBoomLength, and its call site has to change with it. In ShakeMotionFrame the `index` parameter is really a frame number, so I'll call it `frame`. The locals `m_values`, `m_sinX`/`m_sinY`/`m_sinZ` and `ammount` become `motionAi`, `sinX`/`sinY`/`sinZ` and `amount`. There too the arithmetic has to stay identical, including the division by durationFrames, which the comment notes fails for a zero duration. A rename is not the place to change that behaviour.

Since nothing should behave differently, a test should confirm exactly that. Set up a rig and apply a known MotionRigSetting3 through ApplyRigSettingsToCamera, then check the six rig fields. Apply a known view offset and confirm boomTurn grows by ten per direction unit while boomTilt is replaced. Round-trip through ApplyRigToSettings and check fieldOfView 35 and focusDistance equal to boomLength. For ShakeMotionFrame, fixed inputs should give the same offsets as before, for example a half-strength fade at t = 0.05.